The sheet pages in Pages.Sheets carry using directives they no longer need. These include the Sheets view-model namespace, the Login pages, Helpers and FinancialPortal client models. The clutter hides each page's real dependencies and raises compiler/IDE warnings. The import lists should show only what each page actually uses.

This sheet page imports Jalvitor.Udb.Mobile.Core.ViewModels.Sheets, Jalvitor.Udb.Mobile.Pages.Login, Jalvitor.Udb.Mobile.Helpers and Jalvitor.FinancialPortal.Client.Models.Account. Nothing in the page body appears to reference types from those namespaces any more, probably left over from earlier refactors. The sibling sheet pages share the same pattern, especially the ViewModels.Sheets import, so I'm cleaning them together rather than one at a time. The remaining imports (Utilities, Rg.Plugins.Popup, UIControls.Pages, Models.Observable, the CommunityToolkit extensions and ObjectModel) stay because the page still uses popup services, the base page type and observable models.

The risk is an import that only looks unused, such as an extension method or a type named in the code-behind that resolves through one of these namespaces. So I still need to check each file compiles cleanly. No behavioural test applies. A successful build with no new errors is the proof.